The autoinjector maintenance screen crashes too easily. If no autosampler business is registered, the screen still shows, and any button hits a null driver. Empty or malformed entries in the wash, valve, light, method config, inject, start and system config fields throw straight out of the click handlers. Writing the system config before any read silently sends zero for the rinse volume and injector duration, because this screen has no boxes for them. Bad input should be reported and nothing sent. The screen should be hidden when there is no usable driver. A write should never zero out values the user cannot see.

In UserControl_Loaded, the control only collapses itself when an AutoInjectorBusiness is registered and its Device is not a GarvodorLeaps.Leaps. When no such business is registered, _driver stays null and the control stays visible, and every button handler then dereferences it. The fix is to move the null check on _driver outside the ContainsKey branch, so both cases collapse the control and return before the handlers are attached. Handlers that run behind a collapsed control then never see a null driver.

The second problem is parsing. Inject, writeWash_Click, writeInjectValve_Click, writeLight_Click, SetMethodConfig and writeSystemConfig_Click read text boxes with Enum.Parse and Convert.ToByte, ToUInt16 and ToSingle. Empty text, a name that is not an enum member, or a value too large for the target type throws FormatException, OverflowException or ArgumentException inside a WPF event handler. The calibration and collector screens are moving to TryParse and silently sending nothing. That works for a single field, but these handlers build structures from many fields. A TryParse per field would bloat them and tell the user nothing about which field failed. I'll wrap each click handler in a try with an exception filter on those three types and show ex.Message in a MessageBox titled "提示信息". The filter matters. Anything else, such as a failure coming out of the driver itself, should keep propagating and not be reported as an input mistake.

I'm placing the catch in the click handlers rather than inside Inject and SetMethodConfig on purpose. start_Click calls SetMethodConfig and then Inject. If bad method-config text throws, the catch at click level means Inject never runs, and an injection with half-applied settings is exactly what I want to avoid. The reverse case still exists. If the method config parses and is sent but the inject fields are bad, the config has already gone out. That is acceptable, because nothing moves. I'll update the comment on Inject to say its callers report the error. writeInject_Click gets the same wrapper.

The third problem is the cached rinseVolume and injectorDuration in writeSystemConfig_Click. These are 0 until readSystemConfig_Click runs. I'll add a systemConfigRead flag, set it in the read handler next to where the two values are cached, and make the write handler async. When no read has happened yet, it awaits _driver.GetSystemConfig(), takes the two values from the result and sets the flag before filling in the rest of the outgoing config. If the read returns null, the write returns without sending anything, rather than falling back to zeros. Some fields, loopVolume and bufferVolume, are parsed before the await, so a bad entry there is reported without ever touching the device. GetSystemConfig failing in some other way is outside the filter, and it surfaces from an async void handler. I'd like to check how GetSystemConfig reports failure. readSystemConfig_Click also dereferences its result, so its null handling still needs a look.

Beyond this file, the conductivity and pH calibration views and the collector stepping buttons switch from Convert to TryParse. The XAML should need no changes, since the handler names stay the same and only writeSystemConfig_Click changes its signature to async void.

Tests should cover these behaviours. With no AutoInjectorBusiness registered, the control ends up collapsed. Empty or non-numeric text in a wash, light or valve field produces a message and no driver call. start_Click with bad method-config text sends neither the config nor the inject. A system config write with no prior read calls GetSystemConfig once and sends the device's rinse volume and injector duration, not zeros. A null read sends nothing. After an explicit read, a write does not read again.